The compressed animation decoder has two problems. First, it ignores the rotation-ordering byte stored in the header, so any file whose skeleton uses a non-default ordering decodes with wrong joint rotations. Second, when the frame count is an exact multiple of the chunk step size, the encoder still writes an empty trailing chunk and its own basis, which wastes space and feeds a zero-frame chunk through the pipeline. Decoding should honour the stored ordering for the whole skeleton, and the stream should hold only chunks that contain frames. This file should also stop referencing MathNet.Iridium.

Right now the encoder writes every full chunk of `stepsize` frames in a loop and then always makes one more `encodeChunk` call for `Length % stepsize` frames. The comment admits that a zero-length chunk is written when the remainder is zero. Both decode paths assume this. The in-place verification decode after encoding, and the standalone decoder that reads from the header, each allocate `Length / stepsize + 1` chunk bases and always finish with a `decodeChunk` for the remainder. So 240 frames at a step of 120 produce three bases and three chunk calls, one of them empty. That costs a basis in the file. It also probably pushes a degenerate zero-frame case through the PCA and quantisation code, which I would rather not depend on.

I want the number of chunks to be the ceiling of frames over step size. I can write that as `(frames + stepsize - 1) / stepsize` in integer arithmetic, and I only make the remainder call when `Length % stepsize > 0`. This has to match in three places: the encode loop, the verification decode that rewinds to `pos` and reads the bases back, and the standalone decode. If any one of them disagrees, the basis count or the coefficient index drifts and everything after it is garbage. I could instead keep the `+ 1` allocation and just skip the empty chunk. But then the array length and the number of bases actually in the stream would no longer agree, so I tie the allocation directly to the same condition. The same rule also covers zero frames: no chunks and no bases, where the old code wrote one.

This changes the stream layout for exact multiples. Files already written that way carry an extra basis, and the new decoder will not read them correctly. Non-multiple frame counts keep exactly the same layout. I accept this, but it is worth noting wherever the format is documented.

For the ordering, the decoder reads the frame count, step size and global basis count, then throws away the next byte with a bare `ReadByte()`. The comment calls it the root ordering, and the format uses one ordering for the whole skeleton. So I will read that byte and apply it to `newroot` and every descendant, through a small recursive helper that calls `setOrdering(code)` on each bone and walks `children`. I apply it to every bone and not only the root because the stored byte means the whole skeleton. If only the root were set, the children would keep whatever default they were built with. I still need to check that the encoder writes the root's actual ordering into this byte and not a constant, and that `Bone.setOrdering` accepts the raw byte code.

The `MathNet.Iridium.Core` using can go, since nothing in this file should need it any more. Other files are moving to in-house pieces, such as the Parallel-based threaded execution and the arithmetic coder. I still need to confirm that the project builds without the reference once every file has dropped it.

Tests should cover several cases. A round trip at an exact multiple, such as 240 frames at step 120, should decode to the right frame count and write exactly two bases. A round trip with a remainder, such as 250 frames giving chunks of 120, 120 and 10, should give the same output as before. A stream with fewer frames than one step should produce a single partial chunk. Finally, a skeleton with a non-default ordering should come back with the same ordering on every bone and with joint positions within the usual error bound.